The bobbing/step animation script in the ShootingRace namespace keeps its per-frame vertical displacement in a field called `temp`. The name says nothing about its purpose and makes the motion logic harder to follow. Readers need the field to be named for what it holds. Behaviour must not change.

The script stores a Vector3 field that `Start` sets to zero. While the animation is active, the update path writes `GetAnimationCurveValue(time * (1 / totalTime)) * totalStep` into its y component and adds the whole vector to `transform.position` on each frame where `time` is not reset to zero. The field never holds anything except that per-frame displacement, yet it is called `temp`. That suggests a throwaway local, not state that persists across frames. I am renaming it to `offset`, which says what it is. I am keeping it as a field rather than turning it into a local, because reusing the one Vector3 is the existing pattern and this is purely a naming cleanup.

The field is private, so the rename stays inside this class. I still need to check that no serialized data or reflection refers to the old name. Behaviour is unchanged: the same vector is zeroed in `Start`, and the same y value is computed and added. There is nothing new for a test to pin down beyond confirming the object still moves as before when active.